When I print the cost statement report after selecting only some rows, the totals at the bottom (actual amount, forecast amount and deviation) still show the sums of every loaded row rather than the rows on the printout, so the report contradicts itself. Printing also quietly depends on the data having been fetched first. The report totals should always match the rows actually printed. Separately, if loading the grid fails, nothing tells the user; the error should be reported instead of being silently ignored.

Right now the fetch routine copies lstbndCostSarbar into lstCostSarbar and writes three sums into lblSumPeeshBini, lblSumVaghei and lblSumEnheraf. DoPrint then passes those label texts to RptCommonProperties as lblMablaghPesbiniTotal, lblMablaghVagheiTotal and lblMablaghEnHerafTotal. The existing comment says plainly that these totals cover every loaded row, not the selected ones. Since the report receives lstCostSarbar as its rows, and that list probably holds only the selected rows by the time printing happens, the footer totals and the printed rows can disagree. Reusing the labels also ties correctness to fetch having run earlier.

I'll compute the three report totals in DoPrint from lstCostSarbar itself, using the same properties the labels use: MablaghVagheei, MablaghePeseeshbini and Enheraf. I could instead update the labels at print time, but the labels are meant to show grid-wide totals and should keep doing that. Summing the exact list handed to the report ties the totals to the printed rows by construction. The label comments in fetch should then describe only what the labels show. If the list is empty the sums come out as zero, which is correct. I should check how lstCostSarbar is filled before the report is built, to confirm it really holds the rows being printed.

The catch block in fetch currently swallows every exception. Showing ex.Message in a MessageBox is the smallest step that surfaces failures. A test should select a subset of rows, print, and check that the three totals equal the sums over that subset and not over the whole grid.